The salted MD5 hasher in the auth code uses throwaway local names such as source1, Ssource and m0, and it stores the comparison result in a temporary before returning it. Readers trying to follow how a password and its salt are combined and checked have to decode these names. The code should read clearly and match the naming used by the other hashers, with no change in behaviour.

Today the create path turns the input into bytes (source1), appends a random salt (Ssource) and hashes that with MD5. The validate path decodes the stored value and slices the trailing saltLength bytes off as the salt. It rebuilds the bytes from the input (m0), hashes input plus salt, and compares the result against the leading part through a local rt that it then returns. The logic works, but the names say nothing, and the same idea is called different things in the two methods. I'll rename the input bytes to inputBytes in both places, matching the SHA1 validator, and call the salted buffer saltedInput. I'll also return the Equals result directly. I'm leaving the slicing offsets, the concatenation order and the hashing calls exactly as they are, because any change there would make existing stored hashes stop validating.

The same cleanup goes into the sibling files: the plain MD5 hasher, the SHA1 validator, the unused enc local in Decode, and the null identity loader. A test should round-trip CreateHash into ValidateHash and check that a value stored earlier still validates. That confirms the output and the comparison are unchanged.